Declaring a variable under an alias through the DnJftCls wrapper does not leave any record that DnJft_GetLastError can report afterwards. A caller who declares a variable and then asks for the last error cannot learn whether the declaration passed or failed, for example because the alias is already taken. I want each declaration's outcome recorded as the last error so that callers can check it the usual way.

DnJft_GetLastError already reads LastErrorNr and LastErrorMsg inside a small critical section built on Interlocked operations on LastErrorSema. A declaration that goes straight to the underlying DnJft_DeclareVarInt call does not touch those fields, so the last error probably still shows whatever came before. I will add a managed DnJft_DeclareVar that takes a DNJFT_VAR_DEF. It calls DnJft_DeclareVarInt with AliasName and VarName, then enters the same spin-and-sleep section, stores the returned number, and stores the message: "No error" on DNJFT_FUNCTION_PASSED, otherwise the enum name. It returns the number. I reuse the existing LastErrorSema pattern, not a separate lock, so that readers and writers serialise on the same guard and the number and message always match each other.

The test has to pin down both paths. Two declarations with distinct aliases must each return DNJFT_FUNCTION_PASSED, and GetLastError must then report "No error". Declaring again under "TestAliasA" must return DNJFT_ALIAS_EXISTING, and GetLastError must report that same value with the message "DNJFT_ALIAS_EXISTING". Other callers of the declare entry point still need a look to see whether they should use the new method.